The Execute method of QuestExecutionTreeAction_RegisterLesserName is hard to follow because its main locals have placeholder names. The gathered GUIDs live in a variable called "list", and the resolved name lives in one called "text". Anyone reading it has to trace each use to learn what these hold. Give the two locals names that say what they contain, so the method reads clearly next to its comments and matches the descriptive naming now used in QuestManager's variable serialization. Behaviour, logging and the posted order must stay exactly as they are.

Right now the method collects GameEntityGUIDs into a local named "list". It first adds the GUIDs of any IGameEntity values that Entities enumerates to. It then adds raw ulong values from GUIDs, cast to GameEntityGUID with no check that a matching entity exists. Next it resolves the Name variable into a string local called "text". If the list is non-empty, it builds an OrderRegisterLesserName from the array and the string. Otherwise it logs and returns Failure. The comments already describe these as entity GUIDs and a lesser name, so the generic identifiers are the only thing standing between the reader and the intent.

I'll rename "list" to entityGuids and "text" to lesserName. Those names echo the comments and the order's purpose. I'm keeping gameEntities, guidValues and entitiesGUID as they are, because they already describe their contents. I considered inlining the ToArray call or folding the two AddRange blocks together, but either would go beyond a naming cleanup and makes review harder. The merge-without-deduplication and the order of checks need to stay byte-for-byte the same: Name is checked after both sources are gathered, and the empty-list failure comes last. The comments spell out that ordering, so I won't restructure anything.

Every use of each renamed local has to be updated. For the GUIDs that means both AddRange calls, the Count check and the ToArray call. For the name it means the TryGetValue out argument and the OrderRegisterLesserName constructor. A missed reference would fail to compile, so the compiler gives me some protection. Still, I should make sure the new names don't shadow a field or a lambda parameter, since the query expressions use "entity" and "guid". QuestManager gets the same treatment for its "enumerator" and "list" locals, and there too only names change.

No new test is strictly required, but existing coverage should still pass. A useful check is that two entities plus one GUID value still produce an order carrying three GUIDs and the resolved name. An invalid Name, or an empty combined list, should still return Failure without posting an order.